The live-value marker on a table's Y axis is not checked for values that sit exactly at either end of an unevenly spaced axis. A value equal to the top or the bottom breakpoint should place the marker centred on that end's row, and this should be covered by a test.

The existing edit test in EdicionTests checks undo/redo on the table but never checks where GetPos_VarOnline puts the Y marker. Interpolating across uneven breakpoints is where an off-by-one or a clamp to the wrong row would most likely slip in. The first and last rows are the risky spots, because there is no neighbour past them to interpolate against. Since only the test changes, I am pinning down the current behaviour rather than changing it, and I still need to check in the positioning code how the ends are handled.

I fill DTablaViewY with 100, 90 and 10, with row 0 at the top. The gaps are 10 and 80, so a wrong interpolation would show. I read the row height from the grid instead of hard-coding it. A value of 100 should give PosRealTablaY equal to alto/2 − 8, and a value of 10 should give 2·alto + alto/2 − 8: the centre of the end row minus the same 8-pixel offset. What the other GetPos_VarOnline arguments mean is unclear to me. I keep them fixed so that only the value changes between the two calls.